Several small gameplay bugs need fixing, with tests to cover each one. After the size-up sign pops, it shrinks back smaller than it started instead of returning to its normal size. The floating joystick gives full input on almost any drag, so there is no partial steering. The dog snaps to a different facing when it falls with the stick released. A second tap right after a throw can hit the rival already in flight again. A rival that dies without anyone having thrown it crashes the kill handling. The existing tests also need to stop working around that crash.

The size-up sign in WCameraFollow grows by 1.2 and then shrinks by 0.8. That leaves it at 0.96 of its size, not 1, and the error builds up each time it pops. Shrinking by dividing by 1.2 brings it back exactly. In the scale test I will run on for 1.5 more seconds, which covers the two-second realtime wait plus the tween, and then check that the sign's localScale.x, rounded to three places, is 1.

PDFloatingJoystick divides by width/200, so on a 200-wide background any drag over 1 px is normalized. I will use half the width as the radius for both the input and the handle. With a 100-wide background, a 25 px drag should give a Horizontal of 0.5 and a handle x of 25. That probably depends on the centre being at the origin and handleLimit being 1 in the test world, which I still need to confirm. The facing bug comes from checking rb.velocity and then looking along the flattened vector. A purely vertical velocity passes that check but gives LookRotation a zero vector, so the dog snaps round. Checking the flattened vector fixes it. To test this, I release the stick, set the velocity straight up, tick once, and expect the yaw to stay at 90.

For throwing, HaveSomethingInTheHand probably stays true for a short time after release. Another mouse-up during that time throws again and overwrites the rival's velocity. I only want to throw while the collected object is still parented to the player. The test taps once more after the throw and checks that the velocity has not changed.

EnemyBehaviour reads WhoShootedMe.tag without a null check. That is why the podium test had to set the shooter by hand. With the null guard in place, the test can just drop the rival and still expect the winner text. The choujiang time readers also need a fallback when parsing fails, so they reset to a day ago and save again. No test here covers that yet.